The app misbehaves on a first run and with a short settings.txt. When the file is missing, or has no second line for the tutorial flag, saving the tutorial preference fails instead of writing the file. Opening the main window only shows the tutorial in that case because an error is caught. A missing flag should count as "0" in both places, so the preference is saved on the very first run. Separately, the theme that colours the menus leaves the Italian and English language items uncoloured.

The second line of settings.txt holds the tutorial flag. Both formPrincipale_Shown and the handler that rewrites the flag call ReadLine().ToString(). When the file has fewer than two lines, ReadLine returns null and ToString throws. In formPrincipale_Shown that lands in the catch, which happens to open the tutorial too, so the result looks right by accident. The rewriting handler builds its StreamReader straight from the path, so a missing file throws before anything is read. Nothing gets written, and on a first run the preference cannot be saved.

I'll read the flag as ReadLine() ?? "0" in both places, so a missing line simply means "0" and no exception is used as control flow. In the rewriting handler I'll open the reader over a FileStream with FileMode.OpenOrCreate, so on a first run the file is created empty and the flag reads as "0". The order the comment warns about stays the same: read first, then close the reader (which closes the stream too), then let the StreamWriter truncate and rewrite. I'd rather not check File.Exists and branch, because creating the file through the open handles it in one step. I'll update the summary on formPrincipale_Shown so it no longer describes the null-to-exception path. What the catch in the rewriting handler does for other failures still needs a look, but it is no longer reached for these cases.

The theme method sets HotTrack on the other menu items and panels but skips italianoToolStripMenuItem and ingleseToolStripMenuItem, so I'll give them the same colour. A test should start with no settings.txt and check that the rewriting handler produces a file with a second-line flag. It should also check that a one-line file still opens the tutorial, and that no exception is thrown.